The test suite currently has to pre-create the data and Documents folders at startup, or special-folder lookups come back empty. The test setup should only create its root directory. The sync test must still clear leftover sync state and must not fail when no state file exists.

The P2P sync test starts by deleting sync_meta.json under the LocalApplicationData folder. It builds the path with Environment.GetFolderPath using the default option. A special folder reads as "" when it is missing, which is why TestEnvironment.Init currently creates data and home/Documents up front. I want Init to create only Root. Once it does, the default lookup can return an empty string. The path then resolves relative to the working directory, which is wrong. The fix is to pass SpecialFolderOption.DoNotVerify, which returns the XDG_DATA_HOME-based path whether or not the folder exists.

File.Delete does not complain about a missing file. I expect it to throw DirectoryNotFoundException, though, when the IxdaNo directory is missing, which is likely on a fresh root. So I check File.Exists first. The test should still pass on a clean environment with neither the directory nor the file present. Other GetFolderPath callers in production code probably need a look for the same empty-string behaviour.